The reader-details form in PririMex.Biblioteka is full of redundant casts in its designer-style setup code. Enum values such as FontStyle.Bold, GraphicsUnit.Point, ImageClipArt.None and MouseMoveTarget.Form are cast to the type they already have. The TelefonNull_Convert handler also formats a DateTime by detouring through a nullable conversion. None of this changes behaviour, but it makes the initialisation code hard to read and review, and it draws analyzer warnings. The code should read cleanly, with plain enum values and a direct DateTime format, and the form must behave exactly as before.

The initialisation code builds each label's font with new System.Drawing.Font, passing the family name from StringLookup.ah, a size of 8.25f, a style and a unit. The style is written as (System.Drawing.FontStyle)(System.Drawing.FontStyle.Bold) and the unit as (System.Drawing.GraphicsUnit)System.Drawing.GraphicsUnit.Point. That pattern repeats for lbl through lbl12. lblIDCzytelnika casts the style but not the unit, so the same call is written two ways in one file. The NicePanel setup does the same thing with ContainerImage1.ClipArt, ContainerImage1.Size, HeaderImage1/HeaderImage2.ClipArt and szczegolyCzytelnikaPanel.MouseMoveTarget, each wrapping an enum member in a cast to its own type. PanelHeaderStyle2.Font casts its FontStyle the same way.

Each of these casts is an identity conversion. The C# compiler emits the same IL with or without them, so removing them cannot change which constructor overload is picked or which value is assigned. The Font constructor taking (string, float, FontStyle, GraphicsUnit, byte) still resolves identically, and the (byte)238 charset argument stays as it is, because that cast is a real narrowing from int. I also leave alone the FromArgb calls in this file that cast to byte and back to int. They are noisy, but they are not identity casts on enums, so they fall outside this cleanup. The related form has a parallel cleanup that drops (int)byte.MaxValue and (float)6f. Here I keep the scope to enum self-casts and the one conversion handler.

TelefonNull_Convert is the only spot with any semantic subtlety. It first checks e.Value is DateTime and then does (e.Value as Nullable<DateTime>).Value.ToString(...). Because of the type test, the as-conversion always succeeds and .Value never throws. But the expression reads as if null were possible, and it unboxes through a nullable wrapper for no reason. A direct unboxing cast, ((DateTime)e.Value), is equivalent under the guard and says what is meant. I could use a pattern variable (e.Value is DateTime d). Still, the file otherwise sticks to older syntax, and I want this to stay a like-for-like edit, so a plain cast fits better. The format string still comes from StringLookup.ah with the same argument, and I don't touch it.

On edge cases, a null or DBNull e.Value fails the is check in both versions, so it is passed through unchanged. A boxed DateTime unboxes the same way either way. For the enums, every member named (Bold, Point, None, Small, Cross, Form) already has the target type, so no value shifts. Any enum casts applied to integer literals, such as a FillStyle written as (…FillStyle)4, would not be identity conversions and need to stay. I only drop casts whose operand is already the named enum member.

Nothing else should need to change. The names these lines use, the lbl fields, szczegolyCzytelnikaPanel and the ContainerImage and HeaderImage locals, keep their meaning. Whether the Windows Forms designer will regenerate the casts if someone reopens the form in the designer is worth a look. If it does, the cleanup may drift back, but that is a maintenance note, not a blocker.

To test it, I'd check that the form still builds and opens with the same fonts (bold, 8.25 point, charset 238) on all labels. The panel header should keep its Cross clip art and the footer none. The telephone/date binding should still render a DateTime through the same format and leave non-DateTime values alone. A focused unit test on TelefonNull_Convert should cover a DateTime, a null and a non-date value.